When a log writer is built with explicit activity, error and debug paths, it writes only activity lines, and error and debug messages silently go nowhere. Messages sent to any kind of log that was given a path should reach that file, so failures and traces are recorded.

In the three-path LogOutput constructor, m_outPutLog is never set, and the comment there says so: it stays false, so an instance built this way writes only activity lines. The constructor stores m_errorLog and m_debugLog, but WriteErrorOutput and WriteDebugOutput probably check m_outPutLog and drop the message. The fix is to set m_outPutLog to true in that constructor. An empty path for a kind should still mean "don't write that kind". The stream getter for each kind skips an empty path, so I don't need a separate flag for each kind. I still need to confirm that every getter does this, including the activity one, because callers may pass "" there.

The test builds a LogOutput with an empty activity path and real error and debug paths under the test root. It then writes one error line and one debug line and asserts each file contains its text. That pins down that both kinds are now written and that an empty activity path doesn't throw.